The HF53 settings form's "English units" and "Metric units" links use the old per-device unit names in `HF5.DeviceProperties.eUnit`. The device library now uses a shared `UNIT_` naming scheme (such as `UNIT_F` and `UNIT_hPa`), so the form should move to it. The HF53 form also appears to put the two concentration units in the opposite slots from the HM77 form. Both links should set temperature, enthalpy, pressure and both concentrations to the correct units, the same way the other device forms do.

Today the English handler sets UnitTemp to Fahrenheit, UnitEnthalpy to `BTUperLAbrandWasser` (an unclear name), UnitPressure to `PSIAbs`, UnitConcentration1 to `GrainsPerPound` and UnitConcentration2 to `GrainsPerCubicFoot`. The Metric handler sets Celsius, `KJperKG`, `mbar`, `G_per_KG` and `G_per_M3`. The library is moving to one naming scheme across devices: the HM77, AWD and PF4 forms now use `UNIT_C`/`UNIT_F`, `UNIT_kJkg`/`UNIT_BTUlb`, `UNIT_hPa`/`UNIT_PSI`, and `UNIT_gm3`, `UNIT_grft3`, `UNIT_gkg`, `UNIT_grlb`. The old HF5 member names probably no longer exist, so this form has to follow.

The HM77 form helps with the mapping. There, UnitConcentration1 is bound to the g/m3 and gr/ft3 choices, which are volumetric concentration. The mass-ratio units g/kg and gr/lb sit in the absolute humidity combo, probably bound to UnitConcentration2. Under that convention the current HF53 assignments have the two concentrations the wrong way round. So in both handlers I set Concentration1 to the volumetric unit (`UNIT_gm3` or `UNIT_grft3`) and Concentration2 to the mass ratio (`UNIT_gkg` or `UNIT_grlb`), the same as the AWD and PF4 English handlers. For metric pressure, `mbar` becomes `UNIT_hPa`, which is numerically the same. `PSIAbs` becomes `UNIT_PSI`. I still need to check whether `UNIT_PSI` keeps the absolute meaning on HF5 devices. Calls to ShowUnitChangeWarning and PropertiesBinding.ResetBindings stay as they are.

Other places that use HF5 unit names, and any checks against `eCODE.NO_ERROR` (the AWD form now compares with `SUCCESS`), still need a search across the project. A test should click each link on an HF53 and then read back all five properties. It should confirm that the combo boxes show the expected units and, most importantly, that Concentration1 and Concentration2 are not swapped after writing to the device.